The CAIDA Ark geo reference seed puts many vantage points in the wrong place. Hosts in Perth, Rio, Bremen, Leipzig and Munich are labelled with another city, or share one point per country. Each host should sit at its own city so that distance-based geo checks mean something.

Right now the seed catalog gives some hosts the wrong city name. per-au is filed as Sydney, and gig-br as Sao Paulo. Other hosts reuse one shared point: a comment admits that several rows share one set of coordinates per country, so distances from them reflect that point and not the host's real site. Nicosia and Banjul use rounded country-level values. I am correcting each row to the host's real city and coordinates, and dropping those comments. Documenting the shortcut is not enough, because the seed exists to be a ground truth for distances. I still need to check whether a database that is already seeded gets these rows updated.

For the test, I wait on factory.ManagementAsync and then on Until until hnl-us.ark.caida.org exists. I load it with SingleAsync, which also pins that there is one row for that hostname. I then assert City "Honolulu" and latitude 21.3069 and longitude -157.8583 to two decimal places. I pick Honolulu because it lies far from any country-wide centroid, so a US host probably sharing a national point would fail clearly.